The main form's code file has grown hard to navigate. Report-related dependencies and shared state fields are scattered among unrelated methods. I want the class reorganized so this file only carries what it actually uses, with no change in behaviour for list checks, duplicate detection or report printing.

This file imports the report namespaces ReporteContratos, ReportePresupuesto, ReporteBoletaFactura and ReporteBoleta. It also declares the fields respuesta and res in the middle of the class, just above VerificarLista and the duplicate-line check that use them. The report code is probably moving to another part of the class, which makes those imports dead weight here. The two fields are still written by VerificarLista and the product-code check, so they must remain class members. I am moving their declarations next to the other shared state in another file of the same partial class, rather than turning them into locals. Other code may read them, and that still needs a look before narrowing their scope.

The doc comment that described respuesta is now left sitting above VerificarLista. I need to reword or move it so it does not misdescribe the method. The build has to succeed with no missing-namespace or missing-member errors. A test should confirm that VerificarLista still returns true for an empty list, and that the duplicate check still gives 0 for an empty grid and 1 for an existing product code.